The two list-building properties in the view model, the column-name list and the table-name list, both gather names into a local called `left`. The name means nothing here. Several call sites also wrap it in stray parentheses. It reads like leftover scaffolding, and it makes two simple getters look stranger than they are. I'd like the local in each property to have a name that says what it holds and the parentheses gone. What each property returns must stay exactly the same, since the UI binds to these lists.

Both getters work the same way. One checks that a table is selected, looks up the matching `TableInfo` in `DestinationDatabaseInfo` and `SourceDatabaseInfo` by `DestinationName` and `SourceName`, and appends the column names of whichever tables it finds. The other appends the table names from both database infos. Each then returns `Distinct()` followed by `OrderBy(e => e)` as a fresh list. The local that collects the names is called `left`, and every `AddRange` call is written as `(left).AddRange(...)`. Neither the name nor the parentheses adds anything, and the name suggests a left/right pairing that doesn't exist.

I'm renaming the local to `names` in both getters and dropping the parentheses. I considered `columnNames` and `tableNames`, but each getter is short and its own name already says which kind it holds. The plain `names` keeps the two bodies visibly parallel. I also considered pulling the shared distinct-and-sort step into a helper. That would change the structure rather than just the readability, so I'm leaving it for another time. The same kind of cleanup is happening in the view code-behind files: the splash thread local, the conflict variable, the error window's text boxes and its retry method. This rename fits alongside those.

Behaviour must not move. The getters must still return an empty list when nothing is selected or no matching table exists, still de-duplicate names present on both sides, and still sort with the current culture's comparison. A test should pin exactly that: with both infos null the result is empty, shared names appear once, and the order comes from `OrderBy` over the combined list. I'll also search the rest of the file for any other `left` references that need the same rename.